NumericLiteral.AsDecimal reads the literal text using the current thread culture, so on machines with a comma decimal separator a literal like "1.5" is read wrongly or throws FormatException. Source numerals should parse identically regardless of the host's locale settings.

Right now AsDecimal calls Convert.ToDecimal on GetName() with no format provider, which means the current culture decides what counts as a decimal or group separator. Numeric literals come from source text, which is written with a period no matter where the code runs, so under a culture like de-DE "1.5" either throws or comes back as something other than 1.5, since the period is treated as a group separator there. The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDecimal call and to update the doc comment, which currently says it parses with the current culture. I keep Convert.ToDecimal rather than switching to decimal.Parse with explicit NumberStyles, because callers probably rely on it throwing FormatException for text it cannot read.

AsInt32 casts the result of AsDecimal, so it picks up the fix with no further change, truncation and overflow included. A test should set CurrentCulture to a comma-separator culture and check that "1.5" yields 1.5m and that "7.9" still gives 7 through the integer path.